The board's per-line sum methods are called GetRowValue1, GetRowValue2, GetColumnValue1 and GetColumnValue2. The numeric suffixes do not tell a reader which sum counts placed blocks and which counts the preview of the block being dragged. The distinction matters, because only the placed-block sum is compared with 10 to decide a clear. The two preview-highlighting counter scripts also contain if/else branches that do the same thing on both sides, and the Board class has redundant loops. I want the names to say what each sum counts and the counters to be easier to follow, with no change to gameplay.

BoardLogic exposes two kinds of per-line sum. GetRowValue1 and GetColumnValue1 add up placed blocks only. The existing doc comment says this is the sum the clear rule compares with 10, and the full-row and full-column checks use it with `== 10`. The suggestion logic also uses it, keeping values `>= 4` and `< 10` on lines that are not full. GetRowValue2 and GetColumnValue2 add up only the preview values the dragged block shows on empty cells. GetRowValue and GetColumnValue return the sum of the two. Callers have to remember what 1 and 2 mean, and that is easy to get wrong where the clear rule is concerned.

I'm renaming them GetPlacedRowValue, GetPlacedColumnValue, GetPreviewRowValue and GetPreviewColumnValue, which matches the doc comments already there. I'm keeping GetRowValue and GetColumnValue as the combined sum, since that is already the natural name for the total. Keeping the numbered methods as aliases would leave the confusing names in place, and all callers are in this project, so renaming them outright is fine. The method bodies and the comparisons in the clear and suggestion code stay exactly as they are.

These methods are public, so every caller has to move to the new names at the same time. That includes Counter, RowColCounter, and Board's own copies and uses. Anything left on the old names will fail to compile, and that is a useful check. While updating the counters I'm collapsing the `if (preview.ToString() != total.ToString())` blocks that call UpdateText in both branches into a single UpdateText call. In Board, the `while (true) { StartCoroutine(...); break; }` loops become a plain StartCoroutine. In TextAnimation, the nested `realValue == colValue` and `realValue == rowValue` checks play the same animation either way, so they go too, along with the placed-value locals they needed. Each of these simplifications has identical branches, so behaviour should not change. The Counter comment noting that the initial text comes from the placed value while later updates use the combined value stays true. I'm only updating its wording, not the inconsistency it describes.

A test should confirm that a row or column clears exactly when its placed sum reaches 10, whatever the preview values are. It should also confirm that GetRowValue and GetColumnValue still equal placed plus preview. A counter whose preview is nonzero should still turn red and scale up, and one with zero preview should go back to grey. The suggestion list should still hold the same 10-minus-value entries for lines that are not full.